Model classes in the vSphere bindings treat two instances as unequal whenever they carry extra, unmodelled JSON properties, even if those properties have identical content. Equality and hashing should compare the extension data by value, so deserialized objects compare and dedupe correctly.

Right now Equals compares AdditionalProperties with ==, which on that property's type is probably just reference equality. The comment in GetHashCode notes that reading the property builds an expando object, so each read likely produces a fresh instance. Two models deserialized from the same JSON would then never be equal, and their hash codes would come from unrelated objects. The real data lives in _jsonExtensionData. I'll compare that directly with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode. That gives value semantics and keeps Equals and GetHashCode consistent without going through the expando view. Making the expando type implement equality would be a wider change.

The same pattern repeats across the other model classes, so each needs the identical edit. The AdditionalProperties null check around the hash still reads that property, so that side effect stays. I need to confirm that JToken.DeepEquals and the comparer handle a null _jsonExtensionData the way I expect. A test should deserialize the same payload with unknown fields twice and assert that the two objects are equal and have the same hash. It should also check that different extra values make them unequal.